The BlurredRenderTarget constructor names its backup-mode parameter ContentLossResistant, which looks like one enum value rather than the setting it is. Callers reading the signature or using named arguments are misled. The parameter should be named for what it is, and behaviour should not change.

Right now the constructor takes a RenderTargetBackupMode parameter called ContentLossResistant and copies it into the backupMode field. The name suggests a fixed choice, probably one member of the enum, when the caller can pass any mode. It also breaks the lower-camel style of the other parameters apart from GraphicsDevice, such as width, height and surfaceFormat. The clearest name is backupMode, the same as the field it sets. That means the assignment has to use this.backupMode, or the parameter would just be assigned to itself and the field would never be set. I prefer that to inventing a different parameter name so I can leave the this off, because matching the field name makes the intent plain.

Positional callers still compile unchanged. Any caller that passes the argument by name as ContentLossResistant would break, so I need to search the project for such calls. A useful test builds the target with backups enabled and checks that the field holds that mode. It should also check that the comment's condition holds: the CPU copy is allocated only when backups are enabled.